The results screens under Queries.Results carry small code-hygiene problems. There is a duplicated layout assignment and a misspelled parameter name in the header helper. These are part of a wider readability cleanup. The goal is clearer, tidier code with no visible change to how the screens render or behave.

In the method that builds the top totals card, `topLayout.VerticalOptions = LayoutOptions.End` is assigned twice in a row. The second assignment does nothing, and it makes a reader wonder whether a different property was meant. Padding and children are set separately right after, so I don't think anything is missing. I'll keep one assignment. `GetHeaderLayout` takes a parameter spelled `horizontaltTextAlignment`, which is a typo. I'll rename it to `horizontalTextAlignment` and update its one use in the `Label` initializer.

Both edits are private to the method bodies and signatures here. Callers pass the alignment positionally, probably, so renaming the parameter shouldn't affect them. It is still worth checking that no caller uses a named argument. The same cleanup is going on in the sibling pages, where names like `su`, `grid2` and `_result` are being renamed. Behaviour stays identical, so the checks that matter are that the project compiles and the headers still render end-aligned.